On the control access rights screen, a user's stored rights are not all shown. The right with the lowest ControlId is always left unticked. A user whose only stored right is one screen sees nothing ticked, and saving then drops that right. Unticked controls whose selected flag is empty are not removed on save either. A user without access rights should leave the page at once, with no further page processing. The data reader used to build the XML should be released once it is read. The same flaws exist on the sibling access rights page and should be fixed there too.

The loop that marks CONTROLMASTER rows from the user's CONTROLACCESSRIGHTS runs while i < Rows.Count-1, so it never visits the last row. With ControlId DESC ordering, that row is the lowest ControlId. A user with a single right gets no box ticked. The delete on save then removes the right, because its control is still marked unselected. The fix is the plain bound Rows.Count. The sibling page frmControlAccessRights has the same off-by-one in its iMemoryLimit loop, so it needs the same fix. A test should give a new user one stored right, such as ControlId 1630, and check that its box is ticked after choosing the user.

The non-MVP delete matches selected='false'. A control whose selected value is NULL never matches, so its right survives even when the box is clear. I'll change the match to isnull(selected,0)!=1 so anything not explicitly selected is deleted. The MVP branch filters on selected='true' and I'll leave it as it is. The sibling page's delete needs the same change.

In Page Load, the no-access branch calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. The request still runs the rest of the page lifecycle, which is what I want to stop. I'll use Redirect with true so the request ends immediately. That raises a ThreadAbortException, and the general catch (Exception ex) would swallow and log it. So I'll add a catch for System.Threading.ThreadAbortException ahead of it that just rethrows. Because the redirect now leaves before the conUrl.Close() after the if/else, I'll close conUrl in the branch before redirecting. Otherwise the connection stays open.

Two smaller points. In the XML-building routine, oRead is never closed after its read loop, so I'll close it before the root end element is written. The sibling page's myDataReader needs the same. When building the parameters for the menu save, selectedMenuIds goes into the dictionary as an object. It is probably a StringBuilder or similar, so I'll pass selectedMenuIds.ToString() so the stored value is the id text and not the builder object. It is worth checking what the consumer of "MenuId" expects before relying on that.